The dungeon self-test that walks the player from the entrance to the arena, kills the mobs and probes spawns no longer builds. The helpers it calls have changed: the walk helper, the mob listing and the mob spawner. The test should compile and run again against them, with the same steps and checks as before, so this scenario stays covered during test runs.

The helpers this test relies on have new shapes, and the test still calls the old ones. It passes named arguments alive and mine to every HmWalk call, with mine: false for the entrance walk and mine: true for the later ones. HmWalk no longer accepts those parameters, so I drop them and pass only the run, target, timeout and callback. I still need to check inside HmWalk that the behaviour those flags used to select is now what it does on its own. The test also assigns run.Mobs() straight to a Character[], which fails now that Mobs appears to return a sequence rather than an array. I add ToArray() there. That is also the right call on its own merits: the loop damages each mob, which can kill it, so iterating a fixed snapshot is better than a live enumeration that might change underneath the loop. The later call to Mobs(run.Plan.BossIndex) goes through LINQ, so it needs nothing.

SpawnMob now takes a fifth argument. I pass 0, which I expect keeps the probe spawns at their previous defaults, though the parameter's meaning needs a look before I trust that. The failed-spawn path, which stores stars -1, stays as it is. To verify, I will run the scenario and check that the entrance walk reaches the door, the arena walk follows, the role-2 boss filter still finds the boss, and each probe spawn produces a mob with the expected stars.